The handler for the load strip's visibility change is called `transition_VisibleChanged`, but nothing in it relates to a "transition". It only starts and stops the animation timer for `loadStrip`. Rename it to follow the usual control_Event pattern so readers can tell what it handles.

In the constructor I subscribe `loadStrip.VisibleChanged` to `transition_VisibleChanged`. That method checks `loadStrip.Visible` and runs the animation timer only while the strip is shown. The name probably suggests some other control or purpose, which is unclear, and it breaks the control_Event naming that WinForms handlers usually follow. So I rename it to `loadStrip_VisibleChanged` and update the subscription in the same step. Behaviour stays exactly the same.

Another class in the front end has the same pattern: the same subscription and the same handler name, guarding the timer the same way. I rename it there too so the two stay consistent. Because the handlers are private, the compiler should catch any reference I miss. I'll still search the project, including designer files, for any other `transition_VisibleChanged` references. No new test is needed beyond checking that both projects build and the strip still animates when shown.